The metadata category enum still uses old upper-case member names, such as ROOT, TRIGGER, LIMIT and the ENHANCED_REPORT_* entries. Several of them no longer say what the category holds. The metadata tool, and the code that now reads stored categories (rule loading, the action and menu cache), work with different, descriptive category names. The members for stored item types should carry those names, so that the type lookup, the export's active list and new code all read the same. The byte values written in stored metadata rows must not change.

Today this switch maps a category byte to the assembly-qualified type name of that category's items. ROOT maps to RootDefinition, TRIGGER to RuleDefinition, LIMIT to LimitByMetadata, and so on. Categories with no item class return an empty string. Each case casts an enum member to byte, so the switch depends only on the members' numeric values, not their names. The export list, ActiveCategories, builds its result from the same members by name.

The problem is that the names are misleading. TRIGGER holds data rules. LIMIT holds profile limit associations. ENHANCED_REPORT_DEFINTION holds a dropdown report, and it is misspelled too. RECORD_LAYOUT_WEB holds CairsWebLayout. I am about to write code that queries SystemMetadataMain and SystemMetadataAssociation by category: the rule loader joins a schema key to its data rules, and the cache loads actions and menus. Writing that against the old names would spread the confusion. So I am renaming the members of categories that have a real item type to the names the metadata side appears to use. These are DbSchema, Menu, RecordTemplate, Display, Report, Translation, ProfileLimitAssoc, CustomReportDelivery, ExternalIntegration, DropdownReport, RecordLayout, DataRule, SchemaDeleteRenameList, CustomUILayout, CairsWebLayout, Action and Cairs7RecordLayout. NONE becomes Undefined.

I could add the new names as aliases with the same values and keep the old ones. That would leave two spellings in use, and a switch over a byte cannot have two case labels with the same value, so aliases would not tidy this method anyway. A clean rename is better. The members without an item class keep their current names for now: LDCONFIG, FILE_MAINTENACE, SETTINGS_MAINTENANCE, WALLY_TRANSLATION, INTERFACE_SCHEDULE, RECORD_TYPE, DOCUMENT_LAYOUT and UNCATEGORIZED. Renaming them is not needed for this work and would only widen the change.

The one hard constraint is that numeric values must not move. Stored rows carry the byte in MetadataCategory, and association rows carry ParentCategory and ChildCategory. In the enum declaration I will rename each member in place and keep any explicit values exactly as they are, so nothing is renumbered. Each returned type string in this switch stays as it is; only the case labels change. The fallthrough for an unknown byte also stays as it is.

Other code has to follow. ActiveCategories needs the new names. Its membership and order should stay the same, with SETTINGS_MAINTENANCE unchanged. The enum itself needs editing, and every other reference to the old members across the solution needs updating. That probably includes the item classes that set their own Category, such as LimitByMetadata and RuleDefinition. A compiler pass will catch the rest. Any place that persists the enum by name rather than by value, for example through JSON or ToString, still needs a look. A rename there would change the stored text.

Tests should pin down the mapping, not the names. GetMetadataCategoryType should return the same type string for DbSchema, ProfileLimitAssoc, DataRule and CustomUILayout as before. It should return an empty string for Undefined and for an out-of-range byte such as 200. ActiveCategories should contain no duplicates, should include DbSchema, ProfileLimitAssoc and DataRule, and should leave Undefined out. A test should also check that the item classes report the expected category byte: a new LimitByMetadata should carry ProfileLimitAssoc, and a new RuleDefinition should carry DataRule.